Several local variables in the host-side class logic have names that mislead readers. The curse-record loop calls the ledger's id `steamId`, though nothing at the call site says `_ledger.IdOf` returns a Steam ID. The Rule Zero code uses the cryptic `mid` and calls the invincibility item setting `earId`. The Halloween hat pass counts forced pumpkin hats in `hideApplied`. Similar names turn up in the other parts of the class. I want these locals to say what they hold, so the curse, Rule Zero and hat logic is easier to review. Behaviour, log text and dictionary keys must stay exactly as they are.

The curse enforcement loop fetches `_ledger.IdOf(character)` into `steamId`. It uses that value as the key for `_milesCurseRecord`, `_milesCurseReducePending`, `_milesCurseReduceLastObserved`, `_milesCurseAllowUntil`, `_milesCurseFixNext` and `_milesCurseFixTries`, and it passes it to `ResetMilesCurseFixState`. The value is whatever the ledger keys players by. Calling it a Steam ID claims more than the call promises and could lead someone to treat it as one. I'm renaming it to plain `id`, which matches how the other partial files would read after the same cleanup. In the Rule Zero block, `mid` keys `_milesRuleZeroCooldownUntil` for the Miles player, and `milesId` says that directly. The config value read from `ModConfig.MilesSoul.RuleZeroInvincibleItem` went into `earId`. That name reflects some particular item rather than the setting, so `invincibleItem` fits better. In the Halloween activation, the counter adds up the return of `ForcePumpkinHat` and feeds the log line about rewritten headwear. `hideApplied` suggests hiding, so `forcedCount` is the honest name.

The problem is naming alone; there is no defect in behaviour. So I'm keeping this strictly to renaming locals. The curse loop has other things I could touch: the repeated 0.0125 tolerance, and the duplicated `ResetMilesCurseFixState` calls in the first three branches. Pulling the tolerance into a constant or restructuring the branches would mix a semantic review into a cosmetic one. It would also make it harder to confirm that nothing changed. The comment on the 0.0125 tolerance and the worked example with 0.40, 0.30 and 0.35 stay untouched, because they describe behaviour that isn't changing.

The main risk with a rename is capture or shadowing. Before settling on `id`, I need to check that nothing else named `id` is already in scope in that loop or the enclosing method. If one is, the compiler would complain about a conflicting local, or the rename would bind to the wrong thing. The same check applies to `milesId` inside the loop over Miles characters, and to `forcedCount` in the activation method. Every occurrence has to change together. That includes the `out` arguments in the `TryGetValue` calls and the index expressions on both sides of assignments, such as the line that clamps the record and then reads it back. Any site I miss would fail to compile, so the build itself catches misses.

String literals have to stay byte-for-byte the same. The Chinese log message for the pumpkin hat only changes which variable it concatenates, not its text, and the Rule Zero message is untouched. The "零号守则" reason passed to `FeedTransientItem` stays the same. Anyone grepping logs should see no difference.

The same class is split across partial files, and I want the naming consistent there too. In the transient-item code, `sCharId` keying `_staminaDrowsyWatches` becomes `id`. In the mage effect, `mCharId` and `curU` become `milesId` and `currentUntil`, around the `Mathf.Max` that extends `_milesCurseAllowUntil`. In the shrug handler, `notReady` becomes `cooldownUntil`. In the Pandora log, `selfMoney` becomes `selfNote`, and it still interpolates into the same message.

For verification, a clean compile is the main check. Beyond that, I'd want behaviour pinned down by the curse-record cases. A first sighting sets the record. A pending reduction follows the value down, and raises the record by the observed rise when the rise exceeds the tolerance. An allow window only lowers it. A rise above the tolerance raises it. A drop below it triggers `SetStatusAbsolute` with the fast then slow retry delays. I'd also check that the Rule Zero cooldown still lets each Miles answer only one downed player per poll when the cooldown is above zero. The hat activation log should still report the same count.